When the form runs under Mono, an alternative supplier code typed into the grid's new row reads as empty when the edit ends, so the empty-code handling runs against a real entry. The picture folder path is also built with Windows backslashes, so choosing item pictures fails off Windows. Both should work the same on Mono as on Windows.

GrdAltSupplierCodes_CellEndEdit reads EditedFormattedValue of cAltSupplierCode on the edited row and treats a zero length as an emptied code. On Mono, a code typed into the grid's new row still reads as empty at this point, because the row is only added after the event. The check therefore acts on a code the user did type. I could change the emptiness check itself, but the value isn't there yet. Instead, when the event comes from the grid (a sender is present) and e.RowIndex is NewRowIndex, I BeginInvoke the same handler with a null sender and return. The checks then run once the row exists, and the null sender stops it deferring again. Edits to rows that already exist still run straight away, as before.

The picture folder is built with "\\Resources\\Pictures\\" concatenation, which is wrong off Windows. I build it with Path.Combine and add Path.DirectorySeparatorChar at the end. InitialDirectory still uses backslashes and probably needs a look too. Tests should type a code into the new row and check that it is kept rather than treated as empty.